Every RSS feed the module produces declares a fixed placeholder address as its atom:link self reference. That link does not point at the feed itself, so feed validators and readers see a wrong self URL. The self link should name the address actually requested.

Right now the RssBuilder channel output writes an atom:link element whose href is a hard-coded example address. Every feed, on every portal and for every module, claims that same self location. The atom namespace is declared on the rss element so the element itself is fine; only the href value is wrong. The simplest correct value is the URL of the current request, which is the feed being served. I'll take it from HttpContext.Current.Request.Url.AbsoluteUri.

Query strings contain ampersands, and this builder concatenates raw strings. So the URI must go through CleanXmlString before it is placed in the attribute, the way other values are probably handled. I should still check that CleanXmlString escapes ampersands and quotes and does not only strip invalid characters.

This depends on there being an HttpContext. If RssBuilder is ever called outside a request, HttpContext.Current is Nothing and it would throw, so I need to look at the callers. A test should request the feed with a query string and check that the self href equals that URL and that the output is well-formed XML.